The player's score level bonus is never set when a scene loads, so scores ignore the player's current level until something else sets it. The bonus should be in place from the start, and the levelling component should still do no per-frame work.

Right now LevellingSystem sets `this.enabled = false` at the end of Awake, because only its properties and LevelUp are used and it needs no Update. But a MonoBehaviour disabled during Awake never gets its Start call. Start is where `m_playerScore.levelBonus` is set from `m_levelDb.GetLevelBonus(m_playerInfo.level) * 0.01f`, so that line never runs and the bonus stays at whatever default it has.

One option is to move the bonus assignment into Awake. I don't want that: the comment in Start says Awake may leave the references null, so Start is the point where they can be trusted. Instead I'll keep the assignment where it is and disable the component at the end of Start, outside the null check, so it turns off even when the bonus can't be set. LevelUp and the properties are plain calls, so they should still work on a disabled behaviour. A test should load a scene and check two things. After the first frame, levelBonus should match the database value for the player's level. The component should then report itself disabled.